Some report customize dialogs open with their OK/Cancel button strip missing. Their designers leave the strip undocked and unsized, so it sits out of sight. Every customize dialog should show its buttons along the bottom edge so users can confirm or cancel their options.

In BaseDlgReportCustomize_Load, every control except BaseTabControl, lblHeader and PnlButtons is moved onto GridTab. PnlButtons is left where the derived dialog's designer put it. When a designer strips its dock and size, the strip ends up invisible or off-screen, and the dialog can't be confirmed. New options dialogs, such as the one behind the cash flow window, probably hit this. Fixing each designer one by one would be fragile, because any future dialog could repeat the mistake.

So I force the strip in the base Load, before the control loop runs. I set PnlButtons.Dock to Bottom and raise its Height to at least 36. I use Math.Max so a dialog that already gives it a taller height keeps that height. A test should open a derived dialog whose designer leaves PnlButtons at zero height and undocked. It should then check that the strip is docked at the bottom and is at least 36 high. It should also check that a taller strip keeps its height.